The HTML job report puts task names and creator names into the page exactly as they are. When a name holds characters such as <, > or &, the report shows it wrongly or the page layout breaks. The heading, the task-name cell and the creator cell should show these values literally, as plain text, so the report stays readable whatever names users choose.

Right now strTaskName goes straight into the H2 heading via string.Format("＜{0}＞", ...). It is also stored under STR_TASK_NAME in dicJobInfoTable. objTask.Creator is stored under STR_CREATOR with no escaping. Those values are probably written into the output as raw markup, so a name with markup characters gets read as HTML instead of text. The fix is to run each of those three values through SCHtmlDefine.HtmlEncode where it enters the page. Encoding inside CHeadLine or the table builder could catch everything in one place. But the No, exit-code and other cells hold values we build ourselves, and some of them may carry markup on purpose. A blanket change there could break them or escape them twice. Encoding only the user-supplied text at the call site keeps the change narrow.

I still need to check that nothing downstream already encodes dictionary values, or names with & would end up double-escaped. A null Creator also needs a look, since I'm not sure how HtmlEncode handles null. The ApplicationPath check compares against STR_FILE_NAME_DNEP_JOBMNGR and is not HTML output, so it stays as it is. A test should generate a report for a task whose name and creator contain <, > and &, and confirm the output shows them as entities and adds no extra tags.